Looking up settings packages by identity type and ID (and optionally sequence) fails at runtime instead of returning the matching rows, so package settings for a computer, location or other identity cannot be read. These lookups should work against a real MDT database.

Both `[Get]` overloads in `Settings_PackageRepository` build a LINQ-to-Entities query that compares `s.Type` with `IdentityType.ToString()` inside the lambda. Because the call sits in the expression tree, Entity Framework has to translate `Char.ToString()` into SQL. It probably cannot, so the query throws when it runs rather than when it compiles. The comment notes that `Type` is compared as text, so the char still has to become a string somewhere.

I could move the conversion into a local variable before the query. Using `CStr(IdentityType)` in place is a smaller change. The VB compiler probably emits that as a conversion the provider can translate. I'm not fully sure of that, so a test against a real database has to prove it. That test should add packages for two identity types and several sequences. It should then check that the list overload returns only rows for the given type and ID, and that the sequence overload returns the right single package, or Nothing when no row matches. Other repositories may use `ToString` inside queries in the same way, and that still needs a look.